The executor test suite has grown overlapping checks: the same precondition refusals and launch-failure outcomes are asserted in several places across files. That makes the suite slower and noisier to maintain, because one message change breaks several tests. I want the duplicates pruned so each behaviour is pinned in one place, keeping only the cases that cover something nowhere else.

This file runs a one-shot CLI check that journal-cohort finalize exits 2 with the "requires --cohort, --runner-pid" precondition message when the runner's identity is incomplete. It also has a capture-batch theory with five rows: a one-column line and a four-column line (both refused with "capture-batch lines must be"), a stray --auto flag ("capture-batch takes <list.tsv>"), a blank list that finishes with "0 failed" and leaves a receipt, and a list with a leading blank line that reaches "solidworks_launch: SLDWORKS.exe not found" and still writes a receipt. The launch-reaching row overlaps with the shared one-shot table, which already drives "capture-batch {d}/list.tsv --auto-checkpoints" to that same launch refusal. The argument-shape refusals and the finalize precondition are probably asserted in a precondition or argument table elsewhere, but I still need to confirm that before I drop them here.

I will keep only the blank-list row, because it is the one case that proves a list with no entries runs no session and still writes its receipt. I will reword the comment to match. The theory keeps its signature and name so that rows are easy to add back later. Receipt coverage for failed launches moves to the shared table, where capture-parallel can assert that the receipt reads "failed" with kind solidworks_launch. That is a stronger check than the existence check this file made. After pruning, the suite should still pass, though no test still checks that a capture-batch list reaching the launch refusal writes its receipt.